When importing, the existence check for the target map layer looks it up under the wrong name. A layer that already exists can look missing, and a freshly created one may then not be found either. Lookups should use the same name the feature class is created under.

In this loop, fncGetLayerObjct_FC is called with ResultData(iLopC, 2). CreateFeature and CreateLayerFromGeodatabaseName, however, are both given ResultData(iLopC, 3) as the feature class name, and CreateLayerFromGeodatabaseName also receives column 2 as a separate argument. Column 2 is probably a display or alias name, while column 3 is the feature class name. If so, the check fails for an existing layer, the code tries to create it again, and the lookup after creation can still return Nothing. In that case pLayer.Visible would throw a null reference.

I'll switch both lookups, before and after creation, to column 3 so they agree with the create calls. I am not changing the create arguments. I still need to confirm that fncGetLayerObjct_FC matches on the feature class name and not on the layer's display name. A test should import into a project where the layer already exists and check that it is reused and not recreated. A second test should start with no layer and check that pLayer is non-null after creation.